The filter helper class no longer compiles. The extension helpers that build the "IsTemplateProject" and "IsTemplateOrganization" predicate conditions are each declared twice with the same signature, and one copy of each puts a default value on the extended bool parameter, which C# rejects. This breaks the build for everything depending on the core view-model filters. There should be exactly one valid helper for each predicate, with its current behaviour unchanged, so that existing calls such as leaving out template projects or organizations still work.

There are two pairs of extension methods on bool in this static class: InitIsTemplateProjectPredicateCondition and InitIsTemplateOrganizationPredicateCondition. Each pair builds the same PredicateCondition, with PredicateType "IsTemplateProject" or "IsTemplateOrganization", Negate set from the receiver, and the given combination operator defaulting to Operator.AND. Apart from the doc comments and the later copy storing the condition in a local variable before returning it, the two copies differ only in that the later copy writes `this bool negate = false`. Having the same name and parameter types in one class is a duplicate-member error. A default value on the `this` parameter of an extension method is also not allowed, so the later copies fail for two reasons.

I am keeping the later copies, placed next to InitIsOfTypePredicateCondition, and removing the earlier documented ones. I also drop the `= false` so the receiver parameter is plain. Keeping the earlier copies and deleting the later ones would give the same methods. The default on the receiver does nothing anyway, because an extension method is always called on a value, for example `true.InitIsTemplateProjectPredicateCondition()`, so taking it out changes no call. The doc comments ("called on true to leave them out") go away with the removed copies. I may move that note onto the remaining methods, because it explains why callers use `true` to exclude template projects and organizations.

No call sites should need to change, since the name, parameter order and defaults for the operator stay the same. A test should check that calling each helper on true gives a condition with the right PredicateType string, Negate true and CombinationOperatorToPreviousCondition AND. It should also check that calling it on false with Operator.OR passes both values through unchanged.